The event raised when a mouse edit starts, telling listeners to drop any pending typed length, is misspelled as "DiscardEntedLength" on the principle communication edit tool and its interface. Correct the name so the public API reads properly and is easy to find.

PrincipleCommunicationEditTool exposes an event named DiscardEntedLength, and IPrincipleVrfCommunicationEditTool declares it the same way. MouseDown raises it through the private helper OnDiscardEntedLength, so that any typed length still pending is abandoned once a mouse edit begins. Both the event and the helper carry a typo, "Ented" for "Entered". Nothing is wrong at run time; the name is just misleading and hard to search for. I rename the event to DiscardEnteredLength in the class and the interface, and the helper to OnDiscardEnteredLength, keeping the same signature, the null check and the EventArgs.Empty payload so behaviour does not change.

A renamed event breaks every subscriber that still uses the old name. I need to search the project for DiscardEntedLength, including any += or -= sites where the input box or UI handling the typed length hooks in, and update them. The build will catch any I miss. I keep no old-name alias, since a second event would split subscribers. A test should check that MouseDown still fires DiscardEnteredLength exactly once before the base handling runs.